The Rubicon link class is hard to maintain, and it can crash while reading the controller clock. Its polling code raises notifications through members with unclear one-letter names: search started or finished, new serial numbers, new log events, and status replies in the old and V4 formats. Nobody can tell which subscriber each call reaches. Separately, a short but successful time reply can make the clock read throw instead of falling back to the local time. I want each notification to clearly reach the event that subscribers attach to, and the clock read to never fail on a short reply.

The state-word handler already branches on each flag. When SW_STARTSERIALS is set, it signals that the search has started, fetches serial replies in a loop, passes each non-empty batch on, and then signals that the search has finished. For SW_EVENT it builds a LogEventRecord, updates m_EventIndex and passes a single-element LogEvent array on. For status replies it picks RequestedStatusReplyV4 or RequestedStatusReply and passes the statuses on. Every one of these calls goes through a member named r, q, n, p or o. The names are unclear, and the call sites give no hint of which public notification each one is. Subscribers almost certainly attach to named events, so I am making every invocation use those names: FindStateChanged, NewSerialsFind, NewLogEvent, NewStatusesV4 and NewStatuses. Each keeps the same null check before it is raised, and the arguments and the ID passed with them do not change. Behaviour stays the same, but the wiring can now be read and searched. I still need to check that these event declarations live in the other part of the partial class, because that part is being reorganised and is also losing the ID, Version and SDCardPath members. I also need to check that nothing else still refers to the old short names.

The time read has a real bug. It calls BitConverter.ToUInt32(array, 6), which reads bytes 6 through 9, so the reply has to be at least 10 bytes long. The guard only checks for a length of 8 or more, so an RC_OK reply of 8 or 9 bytes gets past it and then throws instead of keeping the fallback of DateTime.Now. I am raising the bound to 10 so that the check matches the read. I prefer this to wrapping the call in a try/catch, because the existing fallback already covers a short reply and an explicit length check states the rule plainly.

The edge cases are a null reply, a reply shorter than 10 bytes and a non-OK return code. All three should leave dateTime set to the local time. A reply of exactly 10 bytes should decode.

For tests, I want a reply of 8 or 9 bytes with RC_OK to return the current time without throwing, and a 10-byte reply to unpack through Clock.UnpackTime. On the event side, a test should subscribe to each named event, feed the handler a state word carrying the matching flag, and check that the handler fires once with the link's ID. For the serial search, it should also check that the started and finished notifications arrive in order around the batches.